The RTS march message the client receives only carries the march itself. It has no owner and no battle state, so the client cannot tell whose troop it is or show the soldiers and rage while the march is fighting. The message should carry both.

This protobuf contract class currently ends at field 8, troopMarch, plus the extension object. It has nothing identifying the player who owns the march and nothing about an ongoing battle. The server side of the schema now sends the owner's id and the battle state, so I'm extending the class with matching optional members at tags 9 and 10. Field 9 is playerId, a TwosComplement long defaulting to 0. Field 10 is battleInfo, an RtsTroopBattleInfo message holding the soldier list and rage. I'm creating that type as its own contract rather than flattening soldiers and rage into this class, which keeps the wire shape equal to the schema.

Both fields are non-required, so older payloads still deserialize: playerId is 0 and battleInfo is null. Callers must null-check battleInfo. Other generated classes move with the schema too, such as SCRtsMarchBaseInfo and RtsDragTroopRequest. A round-trip test should pin tags 9 and 10 and the absent-field defaults.